The tests for this part cover the KH link evlavo101c's operation "C" but nothing covers the KH customers panel kh001c. Today nobody checks that its grid, when refreshed, lists only the company's KH customers whose names start with the text searched and whose status is the one chosen. A regression in that filter could show wrong or missing customers to users unnoticed. I want a test that fills the panel's search and status, runs its load, and checks exactly which customers appear. I also want the class summary to describe the evlavo101c and kh001c behaviour these tests cover.

The existing test class already has a test that runs the KH link with operation "C". It checks KHCli for company 964 and checks that CRCliKHSts moves from "N" to "S" for the customer sent. The class summary mentions neither the KH link nor kh001c. kh001c is a panel, not a procedure, so there is no execute call I can assert on. Its grid is filled by its load routine from panel fields for the company, the search text and the status.

I plan to drive the panel the way its refresh does. I get an instance through GeneXus.Metadata.ClassLoader from the "fldkh" assembly. I pass a fresh GxContext with data stores loaded and connected through StartTestsConnection, plus a ModelContext. Then I call its parameterless "screen" and "initialize" by reflection so the subfile and fields exist. I set AV19Ec to the company as a short, AV51Pesquisa to the search text and AV55KHCliSts to the status. Finally I invoke runLoad_load07 and read the rows out of subGridcontrol1 through its elements enumeration, casting each to subkh001c__gridcontrol1 and taking getKHCliCod.

Other approaches are possible. I could assert directly against the SQL the panel's data provider would run, or mock the grid. Querying KHCli myself would only restate the filter, and it would not catch a panel that binds the wrong field. Driving the real load exercises the actual cursor and the actual binding of search and status. The cost is reflection on non-public names, which I accept for a panel that has no public entry.

The data uses company 965, separate from the 964 used by the neighbouring test, so the two cannot interfere. The cleanup deletes KHCli rows for 965 before and after the test. I insert four customers:
- "ALFA", status "B", type 1
- "BETA", status "B", type 1
- "ALMA", status "B", type 2
- "ALVO", status "L", type 1

With search "AL" and status "B", BETA fails the name prefix and ALVO fails the status. So the expected codes are 1 and 3. ALMA has a different KHCliTipCo, and including it pins that the panel does not also filter by type in this mode. I sort the collected codes before comparing, because the grid's order depends on the cursor and is not something this test should fix.

Nothing else needs to change besides the class summary. I extend it to say that evlavo101c with operation "C" sends the customers not yet sent to KHCli and marks them sent, and that kh001c lists the KH customers of the search and status chosen. The assertion is an exact equality with { 1, 3 }, so both an extra row and a missing row fail.